Reading or writing a parameter of an FF device's block (for example the resource block of PT-101) fails at the interpreter. Its reference carries the block's description item id and its object-dictionary index. The interpreter is already handed the block as its instance, so those path elements must not reach it. Block parameters should resolve like any other parameter.

When this wrapper reference builds the path for the interpreter, it scans KeyElements and drops every Aggregate and AttributeAccess element. It restarts the scan at index 0 after each removal. FF block parameters are now keyed under the block, with BlockIndex and Block elements ahead of the Variable. The block reference builder now emits those two element types instead of BLOCK_ITEM_ID and Index. Both elements survive the filter, so the interpreter receives a path that starts with block addressing it cannot resolve. The engine already gets the block as the instance, which makes these elements redundant here.

The smallest fix is to add Block and BlockIndex to the existing drop condition. Stripping them at the source would also lose the block, and the rest of the stack needs it for identity and for monitoring static revisions. The restart-from-zero loop already handles several adjacent removals. I also update the comment. A test should check that a parameter of the resource block, keyed as BlockIndex, Block, Variable, reaches the interpreter as just the variable.